The Spabus slave simulator answers any request that ends in a carriage return, even when the frame carries a real checksum that does not match its contents. A corrupted frame should get no reply. "XX" must still be accepted as "no checksum". Separately, the auto-simulation timer and the request responder walk the slave, channel, input and point lists while other code may be editing them. This can throw mid-loop and stop simulation or a reply. Both should keep working when those lists grow while they run.

When the parser reaches state 10, it only checks that the character is '\r', and then it calls respondSpabusRequest. The checksum it has already collected into this.checksum is never compared with anything. I want the frame accepted only if the checksum is "XX" or equals calculateCheckSum over the frame, from '>' up to and including the last ':'. A frame can arrive across several reads, so I build the text from this.requestString plus the part of receivedData before the '\r'. I then take the substring starting at the last '>' and drop the two checksum characters at the end. Using LastIndexOf('>') means any earlier debris in requestString is skipped. I still need to confirm that requestString really holds the earlier chunks of the current frame. A mismatch falls through to the same path as a missing '\r', which presumably means no reply.

The second problem is concurrency. autoSim runs on a thread-pool timer thread, and respondSpabusRequest runs on the serial thread. Both use foreach directly over this.slaves, s.channels, c.inputs and points. A List that is modified during enumeration throws. That can even happen on the same thread: an InputChanged handler raised inside autoSim may add a slave or inputs. Iterating over ToArray() snapshots avoids this without asking every UI editor to share a lock. I am not claiming this settles every race, because ToArray itself reads the live list. It does remove the enumerator invalidation, and the same-thread case shows that this is the real failure. The doc comments should say that these loops walk copies.

Items added during a pass are simply not visited until the next tick or request, and that is acceptable.

The tests should check several things. A request such as ">1R1F:10" with a correct checksum gets the same answer as its "XX" form. ">1R1I1:00" gets no answer at all, just like a frame addressed to another slave. For the lists, an input with auto-simulation enabled gets an InputChanged handler that adds a slave and an input range. The test then runs autoSim directly and asserts that it completes and that both lists have grown.